When a StripChart is given a new plot array, the setter clears the slots of the array it held before. If a caller assigns the same array again, their own array is emptied of its plots and the chart breaks. Assigning the same plots again should leave the caller's array intact and keep the chart working.

Today the Plots setter on StripChart walks the array it currently holds. For each plot it unhooks Plot_Rebuild, Plot_Redraw and Plot_AutoScale and then sets that slot to null. That array is the caller's own, not a copy. So when someone assigns the same array again, the setter nulls every entry before storing it. The caller finds nulls where their plots were, and the chart is then left holding nulls too, so a later Value set probably fails. Unhooking the handlers is needed so old plots stop calling back. Clearing the slots serves no purpose and writes into memory the chart does not own. Copying the array defensively would also avoid this, but simply not writing to it is smaller and keeps the current ownership model.

In the test I keep a reference to the plots array and assign it once more after the existing checks. The test should pin down two things. First, plots[0] must still be the same plot object. Second, setting Value to a one-element array must reach plot.DataValue[0]. That second check shows the handlers and data path are joined again and not left detached.